Cleaning up or refreshing the VBE session can crash with an exception when one of the cached host objects is not a real COM wrapper, for example a managed object the host hands out, or a fake used in tests. Release should quietly skip such objects and keep working normally for real COM objects, here and in the other places that release VBE objects. The host information returned to callers also has meaningless field names, and the projects watcher singleton should be ready as soon as anything first uses it.

Right now the session teardown walks through every cached VBE object: toolsBar, codeWindowBar, commandBars, components, activeCodePane, projects, mainWindow, addIns, application and the rest. It calls Marshal.ReleaseComObject on each one that is not null, then sets the field to null. The lazy getters such as the code panes, projects, components, selected component, active window and code pane module do the same before they fetch a fresh object. So do FetchActiveCodePane and FetchActiveProject. Marshal.ReleaseComObject throws ArgumentException when its argument is not a runtime callable wrapper. One managed object in any of these slots is enough to abort Dispose partway through, leaving later fields unreleased, or to break a getter.

I don't want to wrap each call in try/catch. That would also swallow real failures, and it would repeat the same noise at more than twenty sites. Putting a Marshal.IsComObject check at every call site has the same repetition problem. The interop helper class already holds the Ole32 declarations, so I'll give it one small internal release method. It forwards to Marshal.ReleaseComObject for genuine wrappers and returns 0 for anything else. Every release in this file then goes through it. The command bar code and the indenter release objects the same way, so they switch over too. That includes the reference-count helper in the command bar code that currently ends with a direct Marshal call. Any other remaining direct release calls still need a look.

The null guards at every site stay. Marshal.IsComObject throws on null, so the helper is not meant to accept null. Every call in this file is already inside a != null check, so nothing changes there. For real COM objects the behaviour is identical, including the returned count. Callers here ignore that count anyway. Returning 0 for a managed object is a reasonable "nothing left to release" answer, and that should be documented on the helper so nobody reads it as an error.

While I'm in this file, two small things get fixed. HostInfo is built with fields named afj, afn and afm. Their meaning is unclear at a glance, though the values are the host name text, the 64-bit flag and versionInfo.FileVersion. Renaming them to Name, Is64Bit and FileVersion makes the object usable by the indenter and API tools, which are moving to VbeSession.Instance members like SelectedCodeModule, Components and CachedCodePane. Anything else that reads the old HostInfo names has to be updated in the same change, and I still need to check for such readers. Second, ProjectsWatcher exposes Instance only through a property with a setter. Readers probably see null unless some startup path assigns it first. A static constructor that assigns a new ProjectsWatcher makes the singleton exist on first touch. Code that assigns Instance itself still works, because the setter is kept.

I need to watch the order in Dispose. The helper must not change which fields get nulled. Each field should still be cleared after its release attempt, whether or not it was a COM object, so the session never holds a dangling reference.

Tests should pin down a few things. The helper returns 0 and does not throw for a plain managed object. It still decrements and returns the wrapper count for a real COM object. A session whose cached fields hold managed fakes disposes without an exception and ends with every field null. The getters can replace a managed cached value without throwing. ProjectsWatcher.Instance is non-null on first read, and the HostInfo properties carry the expected name, bitness and file version.